A collision sphere added to a collision shape comes out the wrong size. Its radius is set only by the largest axis length of the transform, and the radius the caller passes is ignored. An unscaled sphere of radius 3 ends up radius 1. Spheres should honour the requested radius and also scale with the transform.

In the sphere-adding method of the collision shape, the code takes the largest of the lengths of transform.Up, Right and Forward as maxScale. It then builds the JigLibX Sphere at transform.Translation with maxScale as its radius. The radius argument never reaches the primitive. Under an identity matrix every sphere therefore has radius 1, whatever the caller asks for. The fix is to use radius multiplied by maxScale. That keeps the existing way of handling non-uniform scale, where the largest axis wins so the sphere covers the scaled shape conservatively. Rebuilding the transform or switching to a different primitive would be a larger change than this bug needs.

Material properties and position stay as they are. A test should add a sphere of radius 3 with Matrix.Identity and read back a world primitive radius of 3. It would be worth a second test with a scaled matrix to confirm the product, and I should probably check whether callers have been compensating for the old behaviour.